When a class's constructor initialiser list sets pointer members such as `Foo* a` or `Foo *b`, the Java output does not produce the plain assignments it should. The wanted output is `this.a = null;` and `this.b = null;`, while value members like `Foo f` keep becoming `new Foo(3)`.

In this TypeRegistry lookup, `typeName` comes from the member's `TypeName`, or else from `GetVariableType(name)`. If that comes back empty and `_g4083._g3940._g922` finds the variable, the name is rebuilt from `Copyright_LorriVik_g696.Copyright_LorriVik_g416` plus `._g3858`. The names are unclear, but that rebuilt string has no pointer marker, so `Foo* a` comes out as the bare "Foo". Any later logic that decides between constructing a value and assigning a pointer then probably sees a plain class type and takes the wrong route for `a(nullptr)`.

I think `_g3998` is the pointer flag on the declared type. Appending "*" when it is set makes this path agree with how pointer types are written elsewhere. I still need to check that the downstream code tests for that trailing "*". Fixing only this fallback is enough and leaves the member path alone. The test should cover `Foo f`, `Foo* a` and `Foo *b` with `f(3)`, `nullptr` and `NULL`, and assert `new Foo(3)` for `f` and `null` for both pointer members.